On the Mississippi part-year return, page 80205 shows the itemized deduction, exemption and Mississippi AGI from its own saved record instead of the Mississippi income and adjustments entered on the part-year pages. On a return where that page has never been saved, the Mississippi share comes out as 100 and the amounts are wrong, so users must type figures to match. The page should show amounts based on the part-year entries and save the user's other entries unchanged.

Right now the method queries ind_state_info for st_total_income and st_total_adjustments where st_partyear_state is 'MS', then throws that result away. It takes income, adjustments and federal AGI all from ms_205_PN, the page's own table. The page's record is where its output is saved, so on a return whose 80205 page was never saved there is no row. Income, adjustments and FEDAGIElrevan then stay zero and the share comes out as 100. Even when a row exists, the figures are only whatever was saved last time, not the current part-year entries.

I'll read dblTotalIncome and dblTotalAdjustments from the ind_state_info row, guarded by a row count so a return without an MS part-year row keeps them at zero. I'll narrow the ms_205_PN query to fed_Adj_gross_income only, since federal AGI has no other source here. I'm not dropping that second query, because federal AGI still has to come from it. I also need to check how the share behaves when ms_205_PN has no row and federal AGI is zero while income is not, because the division further down probably needs a guard for that. The comment above the queries needs rewriting to match. The UI test on MSPYSAMPLE should check that the three labels read "$ 4600", "$ 13500" and "$ 41000" without any priming of the entries. It should also check that saving stores an unrelated entry, such as the overpayment carried to next year, exactly as typed.